The error reporter's mode enum has piled up several near-synonyms for reporting quietly (Background, Log, Automatic, Unattended, Memory), so callers pick one almost arbitrarily. Toolbar visibility values and folder-removal flags have similarly awkward names. I want one clear quiet-report mode, an explicitly named show-the-form mode, and plainer visibility and flag names, used consistently across the codebase.

In this form, a failure while adding an attachment shows a message box and then reports the exception with ReporterMode.Background. The sign and encrypt toolbar buttons are toggled with ToolStripItemVisibility.Always and Never. Elsewhere the same reporting intent is spelled Log, Automatic, Unattended or Memory, and Show is used where the full report form appears. That inconsistency is the problem. I'll collapse the quiet variants into ReporterMode.Silent, rename Show to ShowForm, rename the visibility values to Show and Hide, and rename RemoveFolderFlags.Default to None. Keeping the old names as aliases would be gentler, but it would leave callers free to keep mixing spellings, so I'd rather move every call site now.

The risk is that the quiet modes may not have behaved identically. Memory in the scheduler, for example, may have kept reports in memory. I still need to check the enum and the reporter implementation before I assume they can merge. Comments that mention Always and Never should be reworded. Tests should pin that quiet reports never show UI, that ShowForm still opens the form, and that Show and Hide still toggle the sign and encrypt buttons as before.